In a derby, the first-round bracket board reorders itself by the starting scores as it first appears, before anyone has played. It should keep its entry order until the player returns from the first round, and only then sort by results. The player's own name should appear on the board and be highlighted.

In the `Round.First` case, the board animates through `ChangeTexturePositionFirstTest` while three conditions hold: the time since `mf_Time` is within `_TimeInterval`, the state is `FirstBeforePlay` or `FirstAfterPlay`, and `_ModeValue > 2`. The first board is mode value 3. So while the player is leaving that first board inside the window, the sort runs against the starting scores, and the bracket is scrambled before any play. I will raise the bound to `_ModeValue > 3` so sorting starts only once the player is back from the first play. I am not reworking the state checks. Per the existing comment, when any condition fails, a board still in `FirstBeforePlay` moves on to `FirstPlay`, so at value 3 that step now happens instead of a sort.

The same job needs the first round to get its own init in `HandleAIAndPlayer` (`FirstModeinit`), so the board shows the derby's names with the player's among them. `PlayerHighLight` should then compare against `_DerbyLevelMode._PlayerName` instead of the literal "Player". The tests should drive the real flow: tap Derby, tap a level's Play, and wait for the settled bracket. They should pin down three things: the first board is not reordered before play, it is sorted after the first round returns, and the player's row is highlighted.